The tutorial test run currently stops once the player is back on the map after the first quest. Nothing covers what follows. That is the released-map lesson for Liza Town, the quest-selection lesson, the story quests of Liza Town, Whisper Forest and the Shrine of Waking, and the arrival on the home page with the full footer and the tutorial finished. Without this the end of the tutorial can break unnoticed. Extend the end-to-end test so it plays through to the home page and checks the saved tutorial steps, the last story query, the footer and that the tutorial has ended.

The existing tutorial test ends on the map. It waits for the footer's OpenButton, checks the last get_serif_list query (quest_id=10001, step 1) and checks that steps 22 to 24 were saved. Nothing drives the game further. The later stretch of the tutorial includes the overlay for the released map (Ppt_331), the story/free-quest explanation, and three areas of story quests ending on the home page. That stretch has no coverage. I want the same test to carry on from where it stops and play the rest.

Two overlay pages (331 and 333) stop the page camera, so there has to be something on screen to close them. The overlay controller is gaining a TouchButton that is active only for those two ppt ids. Pressing it restores the area or quest-selection camera, and for 331 it sets the status to ReleaseFirstMapEndAfterTutorial. So the test taps TouchButton after each of those messages. After each tap it should check that the overlay is really gone, or that the medal label is absent while 331 is up. Otherwise a stuck overlay would only show up later as a confusing timeout.

Each story quest follows the same pattern: pick the Nth MainStoryBase clone, its first SubQuestBase, a friend, then start from the party select page. After that comes a pre-battle talk, the battle and result, and a post-battle talk. I'll factor that into a loop that takes a count, plus a helper that waits for conversation_page/FrameButton and taps FrameButton until the page goes. Writing out fourteen quests inline would bury the intent. The helper's tap loop needs a cap, and I'll use 10 taps, so a talk that never closes fails instead of hanging. The area counts are six, seven and one. The area names "Whisper Forest" and "Shrine of Waking" are good waypoints between areas. Area City_12 needs a short wait after the tap before its list is usable.

LeaveQuestResult currently waits up to 40 seconds for quest_result_page. Longer quests probably have several waves, and the wave_interval clone seems to want a tap before the next wave. So inside the wait loop I'll tap wave_interval(Clone) whenever it appears and raise the cap to 60. For the first quest, which presumably has no intervals, the behaviour is unchanged apart from the longer ceiling.

At the end the test should pin down several things. The page is main_scene/home_page. The last serif query is quest_id=11201, step 1, self position 2. FooterOther is present. TutorialManager.inTutorial is false. The distinct saved steps from step 24 onward match the exact list, from 24 through 67. That list catches both skipped steps and steps saved out of order.

One risk is timing. The fixed one-second waits after tapping a story entry may be tight. The step list also depends on Distinct, so a step saved twice is tolerated, which is intended. If the expected step sequence turns out to differ from what the server stub records, I'll need to check the tutorial status transitions against TutorialManager rather than adjust the expectation blindly.